In the SQL Server role editor, the unqualified `Utils.IsAzure` calls no longer resolve to the SQL Server common helper, so the role code stops building. Those calls decide three things on Azure: the role type always reads as a database role, the role type cannot be edited, and generated scripts get no USE statement. Those checks must resolve again and behave exactly as before.

The role class in `Quest.Toad.SqlServer.Doe.Roles` calls `Utils.IsAzure(this.Trl.Connection)` in three places. One is the `RoleType` getter, which forces `EnumRoleType.DatabaseRole` on Azure. One is `CalculateEditable`, which locks "RoleType" when altering or on Azure. The third is script generation, which adds `USE [db];` and a GO only when `ScriptOptions.UseStatementEnabled` is set and the server is not Azure. C# looks a simple name up through the enclosing namespaces before it checks imported types. There is a `Quest.Toad.SqlServer.Doe.Utils` namespace, which other files import, so the bare `Utils` here probably binds to that namespace instead of the common `Utils` class. That is why the calls break.

I will qualify each call as `SqlServer.Common.Utils.IsAzure`. The name `SqlServer` is found through the enclosing `Quest.Toad` namespaces, so the path is unambiguous and the fix stays local to the calls. A using alias would be less clear: it might itself be shadowed by the `Doe.Utils` namespace member. The logic stays the same, including the check that `sql` is longer than 3 characters before USE is added.

The rest of the file still needs a look for other bare `Utils` references. A test should confirm the project builds. On an Azure connection it should pin down three things: `RoleType` returns `DatabaseRole`, "RoleType" is not editable, and the script has no USE line. On a non-Azure connection it should confirm USE still appears when the option is enabled.